The screen test that restricts a new user to a warehouse does not enter the warehouse code the way a user really does. It types "MAIN" into the Warehouse cell of the warehouses grid and then ends the edit directly. A real user presses Enter and moves on to the next cell of the row. Because of this, the test never covers what happens when focus leaves the cell mid-row, and bugs on that path can slip through. The test should be able to type a value and move on within the row, and this scenario should use that.

The Type helper in ScreenTests finds the grid through Cells. It locates the column by HeaderText with Single and makes that cell current. It begins an edit, sets the EditingControl text, marks the cell dirty, always calls EndEdit, and then pumps messages with Application.DoEvents. EndEdit commits the value, but the current cell stays where it was. Pressing Enter in a DataGridView commits the value by moving the current cell instead. That move is the path that can run the form's cell-leave and validation handlers and create a new row. The warehouse test checks that no messages appear in gchlHandler and that the grid ends up showing "MAIN|Main store" plus an empty row, so it should go through that real path.

I'll add an optional Boolean parameter, defaulting to False, so every other caller of Type behaves as before. I'll pull the column index into a local variable because I need it twice. When the parameter is set, I'll assign CurrentCell to the cell at iColumn + 1 in the same row instead of calling EndEdit. Leaving the cell commits the edit the way Enter would. I'm not sending a real Enter keystroke because a headless test form may not have focus, and setting CurrentCell is deterministic.

The edge case is a column that is already the last one, where iColumn + 1 would be out of range. Here Warehouse is followed by another column, since the grid shows a description, so that is fine. The helper's summary comment should say that moving on is meant for a cell that has a neighbour to its right. Application.DoEvents still runs afterwards, so any deferred handlers fire before the assertions. The test itself should still check three things: no message is raised, the lookup fills "Main store", and a trailing empty row appears. The existing check that the current cell stays inside the grid also applies to the moved cell.